The odds ratio form, and several other forms (sigma, histogram, scatter plot), reach their controls through getter and setter wrappers such as GetTextBox3(), get_TextBoxSlot2() or SetSplitButton1(...) instead of the controls themselves. The same control is even written two ways within one class, with and without parentheses. This makes the form code noisy and harder to read or search. I want these forms to refer to their controls directly by control name, with no change at all to what any form reads, computes or displays.

In OddsRatioFrm, the block that reads user input switches on AnalysisMode and, for each of the nine column modes, takes the text of the two entry boxes, runs it through SpecialFunctions.NormalizeNumericString, and stores the results in two of the backing fields. Which fields depends on the mode: Column0 fills _propOutputValue1 and _propOutputValue2, Column5 fills _propOutputValue2 and _oddsRatioValue, Column8 fills _propOutputValue1 and _proportionValue, and so on. Every read goes through GetTextBox3() and GetTextBox4() rather than the text boxes.

There is no functional bug. The problem is the indirection. Elsewhere in the same class, ShowTwoValues writes to the same boxes through GetTextBox3 and GetTextBox4 without parentheses, so one control is spelled two ways within one form. The other forms do the same with a mix of Get…(), get_…() and Set…(…) wrappers. The get_ prefix is an unclear naming choice, and none of these wrappers tells a reader more than the control's own name would.

I'll replace each wrapper call with the control member itself: TextBox3.Text and TextBox4.Text here, TextBox1, TextBox2 and TextBox5 in ShowFourValues, SearchTextBox in SigmaFrm, and TextBoxSlot1, TextBoxSlot2, SpinBoxSlot1, SpinBoxSlot2 and Panel6 in HistogramFrm. In ScatterPlotFrm1 the uses become comboBox5, MarkerBox, ColorBox, SeriesBox and XAxisBox. The one setter use, SetSplitButton1(lineButton), becomes a plain assignment to SplitButton1. Renaming the wrappers or adding more of them would keep the indirection I'm trying to remove. This only works if those control members are accessible from these partial classes under exactly those names, probably as the designer's fields. I still need to check that each one exists with that name and casing, and that the getters were plain pass-throughs with no side effects.

The mode-to-field mapping must stay exactly as it is. I'm only changing how each box is reached, not which box feeds which field. The comment in this block explains that only the two entered values are read and the other fields keep stale values until the reset that follows. That stays true, since the reset code is untouched. NormalizeNumericString still receives the raw Text, so empty or non-numeric input behaves as before. Many other wrappers stay in use, such as GetTextBox5(), GetCheckedList2() and GetComboBoxNC1(), so this is a partial pass, not a full sweep.

After editing, I need to search the project for remaining callers of the wrappers I no longer use. If GetTextBox3, get_TextBoxSlot2 and the others have no callers left, they can probably go, but that needs a look, since they might be reached by reflection or from other partial files. In HistogramFrm, the comment about storing the button back through SetSplitButton1 becomes stale and should be reworded to match the direct assignment.

A test should pin down, for each AnalysisMode, that given texts in the two entry boxes land in the same pair of fields as today, after normalization. ShowTwoValues and ShowFourValues should still fill the same boxes in the same argument order and leave a box empty for -1.7E+308. In the histogram form, selecting a comment should still fill the slot boxes and spin boxes and enable or disable Panel6 according to whether Active is 0.